When a payroll import file has a numeric value that is not a number, such as a DSIJ cumul value typed "15O" with a letter O, the import silently accepts it and the bad text is lost. The import should fail instead, with an error message that quotes the bad value, so users can find and fix it in their file.

In DonneeImportHelper, when a column maps to a numeric property and the value comes in as a string, it calls property.Domain.EditParse with null for the instance and property name. It passes a fresh UbiErrorContainer that nobody looks at afterwards. Any parse failure ends up in that throwaway container, and whatever EditParse returns gets set on the Donnee. So a typo like "15O" goes through without a word. I want to keep the parse where it is, keep the container in a local, and throw erreurs.ToException() when ErrorCount is above zero. That way the file-reading code probably turns it into an import error, the same path other read failures take. I'll also pass Donnee and property.Name instead of nulls, so the message can carry context. Collecting the error in the helper without throwing would mean threading a container through the readers, which is more change than this needs.

A test should build a Paie XML with a CumulDSIJ whose Valeur is "15O". It calls ImportPaieManager.AjouteImport and asserts that the import is null and the error message contains "15O". That pins down both the rejection and that the bad value shows up in the message.